In this FibexCore domain-model class, several descriptor initializations and one override push `this` and the base result through redundant double casts. Examples are `(BaseElement)(object)this` when handing the owner to `Initialize` or to the `VariationPoint` constructor, and `(HashSet<IBaseDescriptor>)(object)` on the split-key descriptor set. The casts add noise to already very long lines and hide what is being passed. They also get in the way of the compiler's type checking. I want these spots to read as plain, direct calls and casts, with runtime behaviour left exactly as it is.

Right now the `IPduRef` and `VariationPoint` descriptor getters create their descriptor lazily and call `Initialize` once, passing the owning element as `(BaseElement)(object)this`. The `VariationPoint` factory lambda does the same when it constructs `new VariationPoint((BaseElement)(object)this)`. In `InternalReadableSplitKeyNotificationDescriptors`, the result of the base call is sent through `object` before it is cast to `HashSet<IBaseDescriptor>`. None of these detours through `object` are needed if the class really derives from `BaseElement` and the base method's static return type allows a direct cast to the hash set. That needs checking rather than assuming. The double casts are legal. They only swap compile-time checking for a runtime check, and they make the intent hard to see.

The fix I have in mind is narrow. I pass `this` directly wherever a `BaseElement` owner is expected. I also cast the base enumerable straight to `HashSet<IBaseDescriptor>`. That only compiles if `IEnumerable<IBaseDescriptor>` to `HashSet<IBaseDescriptor>` is an allowed explicit conversion, and it is. The runtime check is identical, so if the base ever returned some other collection it would still fail at the same spot with the same exception type. I am deliberately keeping that cast rather than rewriting the method to build a fresh set. Building a new set would change whether additions land in the instance the base created, and callers might depend on that.

I could also strip the many other redundant casts in the file, for example the `(BaseDescriptor)` before `IsInitialized`, the `(IPropertyDescriptor<...>)` around `this.VariationPoint`, and the `(Func<...>)null` arguments. I am leaving those alone. The `Func` casts on null are probably there to pick the right `Initialize` overload, and removing them could make the call ambiguous. The interface casts might be choosing explicit interface implementations. Only the `(object)` hops are clearly pure noise, so I limit the change to them.

For edge cases, passing `this` without the cast could resolve to a different overload of `Initialize` or of the `VariationPoint` constructor. That would happen if some overload takes a more derived type or an interface the class also implements. Before I change the call sites I need to confirm that overload resolution still picks the `BaseElement` parameter. The lambda captures `this` either way, so when the captured value is evaluated stays the same. The `IsInitialized` guard and the `??` lazy creation are untouched, so descriptors are still built once.

Nothing else in the project needs to change. Other generated domain classes probably use the same pattern and could get the same treatment later, but that is outside this request.

A test should check four things. The `IPduRef` and `VariationPoint` descriptors, once accessed, are initialized with this element as owner. A `VariationPoint` created through the factory has this element as its parent. `InternalReadableSplitKeyNotificationDescriptors` still returns the base set, extended with the variation point's `ShortLabel` descriptor when `VariationPoint.Value` is non-null. A build with warnings enabled should also show that overload resolution did not silently change.